In PizzaShakeWave's burst spawning, the footbot record sits in a variable with the generic name itemRecord, right next to pizzaRecord, and there is a stray double semicolon on that line. Readers cannot tell at a glance which record spawns which item. Clean this up without changing behaviour.

The burst loop fetches two records from _waveSystem. One is "pizzaShake", held in pizzaRecord. The other is "footbot", held in itemRecord, and that line ends with a stray ";;". Inside the loop, index 0 gets the pizza shake and every later index gets itemRecord. The comment says the same thing, but the name itemRecord tells the reader nothing. I'm renaming it to footbotRecord so the ternary reads the same way the comment does, and I'm dropping the empty statement at the same time. I'll leave the rest of the loop alone, including the Next(2,4) bound that is redrawn on each loop check, because this is purely a readability pass.

The variable is local, so the only other use I need to update is the ternary that picks the record. Since nothing changes in behaviour, a test should only need to confirm that each burst still starts with one pizza shake followed by footbots.